The gateway-adding screens look up their text with raw numeric string IDs such as 15048, 16224 and 15049. These numbers are opaque, so nobody can tell which text a screen shows or catch a wrong ID. The screens should look up every string through the named localization entries, so the code reads clearly and survives renumbering.

The wired-gateway add screen uses bare integers for its text in three places. 15048 sets the title, 16224 gives the step text that is split on "{0}" into stacked lines, and 15049 is the bottom button's `TextID`. Other screens in `Shared.Phone.UserCenter.GatewayAdd` use the same numbers (15049 for "next", 15048 for the wired-gateway title), so a wrong digit can't be spotted by reading. I'll replace each literal with its named constant in `R.MyInternationalizationString`: `uAddWiredGateway`, `uAddWiredGatewayMsg1` and `uNextway`.

I'm using the existing named-constant class rather than a local enum or per-file constants, because the sibling gateway screens move onto the same names. A shared "next" label then resolves to one symbol. Those constants probably hold the same integer values, and I still need to check each mapping, since a mismatch would quietly show the wrong text. The "{0}" split and the layout stay as they are. A useful check is that each screen still shows the same title, step lines and button text as before.